The assertion that the audit report contains the "Security Monitoring & Logging" heading is written in a roundabout way: it rewrites the report before searching it. Readers have to puzzle out what is being checked. The check should state plainly which literal text the report contains.

Right now the test replaces every "&" in `host.Report` with "&amp;" and then looks for "Security Monitoring &amp; Logging". If I follow it through, this only passes when the report holds a bare "&" in that heading. An already-escaped "&amp;" would become "&amp;amp;" after the replace and would not match. So the assertion really checks for the raw ampersand. It just hides that behind a transformation that suggests the opposite, as if the report were HTML-escaped.

I want the assertion to say what it means: `Assert.Contains` with the literal "Security Monitoring & Logging" against the untouched `host.Report`. The pass/fail behaviour stays the same and the expected report format becomes obvious. The following `Assert.Matches` on the table end and the policydata block stays as it is. Whether the report generator is meant to emit an unescaped "&" in the heading still needs a look elsewhere. This test pins down only that it currently does.